When a tool on the tool wall is pressed, a clone of it goes into the hand, but the tool-detail window's label does not show which tool it is. It should show the tool's name, taken from its ToolUIID's Language row. For the brush that is 毛笔. The shipped tools test should pin this down so players see what they are holding.

Today ToolBase fires ToolInfo with a ToolIdel carrying the tool row and isOpen. It fires it as RenderGameEvent.ToolInfo, value 31043, from LocalEventSource. The tool-detail window, XiangQingWindow, probably listens for GlobalEvent.Event_ShowLabel from the UI source, so the tip never reaches it and m_text stays unset. I could add a second subscription in the window for 31043. The simpler route is to make ToolInfo equal to Event_ShowLabel and fire it from EMSOURCE_TYPE.SOURCE_TYPE_UI. That way the event the window already handles carries the tool's info. I still need to check how the window's label handler reads a ToolIdel: it has to turn ToolUIID into the Language row's text, and whether isOpen needs handling is still open. I should also check that nothing else depends on 31043 as a distinct value. If something else listens to Event_ShowLabel, it may now also receive ToolIdel payloads.

The shipped tools test already covers the camera stop, both windows opening, the wall rows, and the clone in hand with the brush staying on the wall. After Hit("Brush") it should also log XiangQingWindow's m_text.text, fetched through UIManager with WindowModel.XiangQingWindo, and expect "detail 毛笔". That ties the label to the brush's Language row and not to some default text.